The save code spreads the level count across many bare numbers. The arrays are sized 32, the save, load, user-sync and reset loops run to 32, a fully played save is marked as level 31, and the last unlocked level is capped at 28 for the 29 playable levels. Adding or removing a level means finding and editing each of these by hand, and missing one leads to out-of-range errors or progress that is quietly lost. The level count and the playable-level cap should each be defined once, so that changing them is a single edit and current saves behave exactly as they do now.

SaveData uses the literal 32 in several places. It sizes m_PrizesDone in a field initializer and m_fProgressionLevels in Awake. It bounds the loops in ReacalculateLastUnlockedLevel, Save, Load and SynchUser, which read and write the "progress"+i and "prize"+i PlayerPrefs keys and sync against the user's keys. When every level has progress, ReacalculateLastUnlockedLevel sets m_lastUnlockedLevel to 31. GetLastUnlockedLevel separately clamps to 28 because only 29 levels are playable. The values depend on each other (31 is 32 minus 1), but nothing in the code ties them together. The TestLaunch reset loop also runs to 32, and its comment repeats the same range.

I want one shared level count on ConfigData, because ConfigData already holds the per-level configuration and other scripts use it. The arrays, every loop bound and the fallback index, written as NLEVELS - 1, all come from it. The playable cap stays a separate value, MAX_LEVELS - 1, and is not derived from NLEVELS. The stored-slot count and the playable count really are different: 32 slots against 29 playable. Merging them would move the clamp and change which level the menus unlock. I still need to check where MAX_LEVELS is defined and confirm it equals 29, so the clamp stays at 28. Ordering in Awake matters. Load writes into both arrays, and m_fProgressionLevels is allocated just before Load runs, so both sizes must come from a value that is already available at that point. A compile-time constant on ConfigData is, and it does not depend on the ConfigData singleton existing yet.

While I'm doing this, the same cleanup applies to other scattered literals: the 7-second hit window in Sequencer and BallViewer, and the 8-vertex loop in SplineGuide. A test should pin down that, with the count at 32, the save/load round trip covers every index. It should also check that a fully played save gives m_lastUnlockedLevel of 31, that GetLastUnlockedLevel still returns at most 28, and that the hit-progression curve still peaks at the middle of the window.